The test harness's startup program can only build the dinosaur game's SampleScene. There is no way to load and drive the platformer character in a "Character" scene. As a result, nobody can check that the arrow keys walk it left and right and flip it to face the way it moves. Nor can anyone check that Space jumps once and only jumps again after landing. I want a "Character" scene the harness can start, plus a status line that reports the character's position, facing and grounded state.

Right now Iniciar registers only SampleScene in Motor.escenas. Estado assumes the dino game: it looks up GameCanvas and Player and reads their components, so it would probably fail in any other scene. The Character class also does nothing visible yet. Its Update only calls base.Update(), so even a built scene would not move. I need to register a Character builder that reuses the existing Cuerpo helper, the one that makes a body on the ground with its feet. I'll add the Character component and set feets, groundLayer (1 << CapaSuelo), speed 5, jumpPower 10 and jumpTime 0.2. Alongside that, Character.Update has to call Movimiento and SaltoInicial. I'm using the helper rather than hand-building the GameObject so the ground and feet stay consistent with the other scene setup.

In Estado I'll check for a "Character" object first and return early, so the dino path stays as it is. The grounded flag is a private field on BasicCharacterController2D, so I'll read it by reflection rather than make it public only for the harness. The tests should pin down a few things. RightArrow for 1 second lands x near -1, and LeftArrow for 0.5 brings it to about -3.5. localScale.x is 1 facing right and -1 facing left. Space held 0.3 lifts y above 2. Pressing Space again mid-fall leaves vertical velocity negative. After landing, Space works again.